The test base clears only the game's lazy singletons and static delegates between tests. Other private statics the game keeps, such as remembered views, carry over from one test to the next, and so does a scene builder that a test or the menu runner installs on the engine host. Every test should start from a fully clean game state so results do not depend on test order.

The GameTest constructor resets the engine host. It then walks every type in the game assembly and nulls each static field that is neither a constant nor readonly, but only if the field is named _instance or holds a delegate. Any other private static survives into the next test. A remembered current view is one example, and value-typed statics such as counters or flags are another. With parallelization turned off, tests run in sequence, so this leftover state makes outcomes depend on which test ran before.

I'll widen the filter to every private, non-literal, non-readonly static field. Reference types get null. Value types get their default through Activator.CreateInstance, because null cannot go into a struct or primitive. I'm limiting it to private fields so public statics that tests or the host set on purpose are left alone. I still need to check that no private static holds configuration that must survive between tests. EngineHost.SceneBuilder lives outside the game assembly, so I clear it explicitly. A test should pin down that a view or value remembered in one test is back to its default in the next.